The minAmount/maxAmount check meant for stored-value cards applies to every card type. A booking on a card that only identifies a customer is judged against a balance the card never holds, so it can be rejected. Also, for card types not listed explicitly, a method that sets IDNR and handles cents falls back to the raw m_idnr and carries on as if the card had been read. The limit should apply only to balance-carrying cards, and other types should be left untouched there.

Today CheckNewBalance returns early only when CheckAmount is off. Otherwise it computes m_amount * 100 + change and compares it with maxAmount (and probably minAmount), whatever m_type is. For a reader that only delivers a number, m_amount is not a real balance, so the check can refuse a legitimate increase or decrease. I want to gate the check on whether the card type actually carries a balance, or has one kept by the service. I'll use a private HoldsBalance switch listing kaufmann, mprotocol, gatwriter, kt2, evislegic, evislegic5, unitedaccess and ventopay. I prefer an explicit whitelist over a default-true rule, so that new types don't pick up the limit silently. The doc comment on CheckAmount should say it concerns stored-value cards. Whether that list is complete still needs a check against each driver's increase/decrease path.

In the other switch, the default branch copies m_idnr into id and then sets IDNR through TransformIdnr and handles cents for any unlisted type. That makes unknown types look like they were updated. I'll return there instead. Tests should show that a stored-value card such as kaufmann still reads its balance and is still limited. They should also show that a booking on a number-only card is not rejected by the amount check.